The request dispatcher in the surrogate has leftover clutter. When it handles LoadDtmRequest and LoadDtmUiRequest, it stores the culture in a throwaway local before assigning it to the thread. When it handles InitializeRequest, it builds the response before it calls Initialize. The code should read more plainly and should behave the same. This is part of a wider pass that tidies up unused locals.

In the dispatcher, the LoadDtmRequest and LoadDtmUiRequest branches each build a CultureInfo from the request's UiCulture. Each stores it in a local `ci`, and the next line assigns it to Thread.CurrentThread.CurrentUICulture. The local is used nowhere else, so I assign the new CultureInfo directly. The InitializeRequest branch creates an InitializeResponse, calls LocalService.Initialize with the SurrogateConfiguration, and then returns that response. Creating the response first does nothing useful, so I call Initialize and then return a new InitializeResponse.

The order of observable effects stays the same. An invalid culture name still throws from the CultureInfo constructor before LoadDtm or LoadDtmUi runs. If Initialize throws, no response comes back, as it does now. The InitializeResponse constructor probably has no side effects, so creating it later should not matter, but that is worth a quick look. This is part of the same cleanup that drops the unused `tmp` in the collection loop and the explicit 1000 passed to ManagedObjectTable. The existing dispatcher tests should be enough. They should check that the UI culture is set before loading, and that Initialize is invoked and returns an InitializeResponse.